Three menu actions do nothing today. Showing the TP-128 form opens no form, opening a web page from a link is ignored, and the Ontario Trillium Benefit help command shows nothing. Users need the TP-128 form to open, links to open in the browser, and ON-BEN help to open in the form's current language.

Right now ShowTP128, ShowHTTPpage and ShowOntarioONBENHelp all have empty bodies, so the commands that call them do nothing. Neighbouring show methods open forms through AddTaxForm, so ShowTP128 should follow them and add "TP128(1)". I still need to check that this form key matches how the form is registered. ShowHTTPpage is the general way to open a URL, and ZenleRex.UtilityCtrl.OpenWebPage is the shared helper for that, so I hand the URL to it rather than start a browser process myself.

For the ON-BEN help, I pick the French or English Trillium Benefit page from TaxApplication.taxFormLanguage. Any language other than French falls back to English. Routing it through ShowHTTPpage keeps one path for opening links. A test should cover both languages so each opens the matching page, and should check that TP128 adds exactly one form instance.